Cloning a TextLabel leaves the copy sharing its offset and offsetToOrigin arrays with the original. Changing the offset of one label silently moves the other as well. Cloned labels should be fully independent, so that editing a copy never affects its source.

Right now Clone in TextLabel<Glyph, GlyphFont> calls MemberwiseClone, which copies every field shallowly. It then replaces charList, lineMetrics and textMetrics with deep copies. The comment admits that offset and offsetToOrigin stay shared. They are float arrays, so any in-place write to an element of one label's offset ends up in the clone too. That is the aliasing bug. The fix is to give the clone its own copies with (float[])offset.Clone() and (float[])offsetToOrigin.Clone(). A float array only holds values, so a shallow array clone is already a full copy, and I don't need ArrayCloner the way the cloneable element lists do. I'll also update the comment so it matches.

One edge case still needs a look. If either array can ever be null, for example before layout runs, the new calls would throw. I should check how these fields get initialised in the constructor. A test should clone a label, change an element of the clone's offset and offsetToOrigin, and assert that the original's values stay the same.